The On-Hand Cash report picks a single "as on" date from the date box and loads cash balances up to that day. The code that reads this date calls it a "from" date, as though the report covered a range with a start and an end. That is wrong and misleading for anyone reading or changing the handler: the value is the cut-off date that appears in the window caption as "AsOnDate". The local variable should be named for what it holds. The report's behaviour, grid data and caption text must stay exactly as they are now.

The handler reads `dEToDateSTR.Text` and tests it in two independent `if` branches. If the text contains '-', it parses the text as dd-MM-yyyy. If it contains '/', it parses it as dd/MM/yyyy. Each branch stores the parsed value in a local `dtFrom`, passes it to `df.GetCashHandReport`, binds the result to `pivGridConStockReport`, and then uses it again in the DATENAME query, formatted as yyyyMMdd, to build the " OnHand Cash Report : AsOnDate : ..." caption. The control's name says "ToDate", the caption says "AsOnDate", and the report takes a single date. Only the variable calls it a "from" date. That mismatch is the whole problem: anyone reading `dtFrom` will look for a matching "to" date or think the report starts at this day, when it actually stops there.

I'm renaming the local to `asOnDate` in both branches. That matches the caption text and the meaning of the value. I considered `dtTo` because it would follow the control's name. I prefer `asOnDate` because the report is a point-in-time balance, not the end of a range, and the caption already uses that term. I'm also choosing a rename over merging the two branches into a single parse with several formats. Merging would change control flow, for example what happens to text with both separators or neither, and this task is only about naming.

Edge cases are few. Each `if` block has its own scope, so declaring the same name in both compiles without trouble, just as `dtFrom` did. Every use has to be renamed inside its block: the `GetCashHandReport` call and the `ToString("yyyyMMdd")` concatenation in each branch. A missed use would fail to compile rather than quietly pick up another value. I'm leaving the `@isnull` fallback, the parse formats, the SQL text and the `dt1` caption logic as they are. The method name `GetCashHandReport` stays as well, and its parameter name elsewhere probably deserves a look for the same "from" wording, though it is outside this handler.

Since behaviour must not change, a test should pin down the output, not the name. For a date such as 05-03-2024 and for 05/03/2024, the grid should get the same rows from `GetCashHandReport` as before. The caption should end with the server-formatted day, month name and year for that date. Text with neither separator should still leave the grid without a data source. A build plus a manual run of both separator styles would confirm that the rename is purely cosmetic.